This is a cleanup pass on the player service, part of a wider tidy-up across the app. Two spots read oddly. A local variable in the remaining-time timer handler carries an underscore prefix, which is the convention for private fields and makes it look like a field. The volume fade-in loop multiplies its step by a needless literal one. Both should read plainly, and the behaviour must stay exactly the same.

In OnRemainTimeTimerElapsed, I build a TimeSpan from _midiPlayer.MidiPlayer.Position and store it in a local named _currentTime. In this class, underscore names like _midiPlayer and _timeInitialized are fields, so the local reads as if it were one too. Renaming it to currentTime fixes that. Its uses in the formatted string need the same rename: TotalMinutes, Seconds, and the DateTime built from its Ticks. The CurrentTime property it assigns to differs only in case, so I'll check that no accidental field or property binding changes.

In the fade loop, Volume += 1 * 0.03f equals Volume += 0.03f. Keeping the loop count of 100 and the 50 ms delay, the fade is unchanged. I could instead pull the step into a named constant, but the literal is clear enough on its own. A test is hardly needed. If I write one, it should confirm the time string format and that the volume rises by 0.03 per step, both unchanged.